Tests that inspect private fields of scene scripts, such as boss2's hitByBall and shooting flags or TutoManager's texts, spell out the full reflection call with binding flags inline every time. This is noisy, it is repeated across test classes, and it buries what each assertion checks. Reading a private field of a script found in the scene should take one short, readable expression.

Right now the boss test reads hitByBall by calling typeof(boss2).GetField with NonPublic | Instance binding flags and then GetValue on the component fetched with Run.Get. The shooting check keeps a FieldInfo local and polls it in a loop of up to 300 frames. The menu test repeats the same reflection chain twice for TutoManager.texts. The logic is fine. The trouble is that every call site restates the lookup. I'll add a static helper on Run next to Get<T> that takes a Component and a field name and returns the value as object. It resolves the field from c.GetType() rather than from a type argument, which keeps call sites short. Callers cast the result, for example to int or bool, or pass it straight to Assert.Same.

One difference: the loop now looks up the field on every pass instead of once. That cost doesn't matter in a test. If a name is misspelled, GetField returns null and the call throws, which fails just as loudly as before. Run probably needs a using for System.Reflection so the bare BindingFlags compiles, and that still needs a look. The existing assertions already pin down the behaviour, and they should pass unchanged.